The scenario tests leave two gaps. Nothing checks that tapping gold lying beside the base field, on its side toward the base field, collects the gold instead of pressing the nearby level-up button. The walled-in-mine drag check also assumes the figure ends with no mine target at all, which is stricter than the rule it guards. That rule is: never that walled-in mine, and a free cell of its own.

The main scenario already mines out and taps cells, then checks that they are empty. It never taps near the base field, where the level-up button's hit area can overlap a neighbouring cell. I want to spawn a currency reward at row 1, col 1 through the singleton's SpawnRewardData buffer. After a couple of frames I tap in world space slightly to the right of that cell's displayer, toward the base field, and assert the cell is empty. That pins the rule that the reward's tap wins over the button's. Tapping exactly on the displayer centre would not exercise the overlap, which is why I offset it.

In the drag test, two is dragged onto a mine surrounded by other mines. Right before that, one was placed next to the finger and its figure may still be sliding over two's. The drag can then start on the wrong figure, so I wait a second first. The current assertion requires mineTarget to be Entity.Null. What actually matters is that two does not target this mine and does not sit on its cell, probably (4,4). It could legitimately pick up some other target from wherever it lands. So I assert NotEqual against the mine and against (4,4), and keep the check that the grid cell at two's position holds two.